When a device goes offline and comes back, or its connection state changes while other work is touching the same subscription, the parameter component can misbehave. Subscription bookkeeping gets corrupted or throws, and disconnected items stay listed as online. Separately, building a parameter list from a device description that has no slot entry crashes with a null reference instead of just yielding no code parameters. Connection-state handling should be robust against concurrent access. Items should no longer count as online once disconnected. Descriptions without a slot should load without failing.

The connection-state handler reacts to Connected and Disconnected. On Connected, it asks the subscription for parameters not yet connected for the device, connects them and writes the results back with UpdateItems. Unless the application frame is Identification, it then reads all subscribed parameters and notifies subscribers. On Disconnected, it gets the device's parameters, disconnects their items and removes them from the subscription. All of this is a read-then-modify sequence on the subscription with nothing guarding it. State changes probably arrive on channel or device threads while subscribe and unsubscribe calls come from elsewhere, so the list of not-connected parameters can be stale by the time UpdateItems runs. A Disconnected can also interleave with a Connected and leave items half removed.

My fix is to lock on the subscription object around each compound sequence: query, connect and update; query, disconnect and remove; and the single GetParameters call before reading. I keep the Read and the subscriber notification outside the lock on purpose. Reading goes over the channel and can be slow, and notification calls out to user code, which could call back into the subscription and deadlock or stall other callers. Holding the lock during Connect and Disconnect is a trade-off I accept, because those results must land in the subscription atomically. I still need to check that other code touching the subscription, such as subscribe and unsubscribe, locks on the same object. Otherwise these locks only serialize this handler against itself. Locking on the subscription instance is consistent with how onlineItems is already treated as a lock target.

In the disconnect routine, each item is processed but never taken out of onlineItems. A disconnected item therefore stays in that set and can be treated as live later. I remove it under a lock on onlineItems before the channel work, so it is dropped even if the channel is null or closed. That matters because the Disconnected path probably runs precisely when the channel is gone.

In the two places that build code parameters from an LXD code list, lxdSlot.Offset is dereferenced unconditionally. When the description has no slot, this throws. I return early when lxdSlot is null. The motor parameter group setup before it, including setting MotorParametersAreSpecified, still runs. No code parameters are added, which is the reasonable result when there is no offset to apply. Nothing else in these methods after the loop depends on that work, so an early return is cleaner than wrapping the loop.

Tests should cover several things. Concurrent Connected and Disconnected notifications for one device should leave the subscription consistent, with no exceptions and no parameters both connected and removed. After a disconnect, the items should no longer be in onlineItems, including when the channel is closed. A device description with a code list but no slot should load without throwing and produce no code parameters.